The S50 integration tests never exercise sizes and colours, so a regression in that area would go unnoticed. An imported web order for a garment sold in a given size and colour should reach the ERP's order lines with the article, size and colour filled in, using the ERP's own colour code. When the TallasColores setting is on, a publish should create one shop combination per ERP size and colour, with references shaped like article·#·size·#·colour, even when the shop's colours are known by their rgb values. I want both cases covered by the existing order-import and publishing tests.

The order-import test sets up its options, uses Conservar to keep the Gestion tables it touches and the art_tall table in Comunes, clears the WB orders, imports, and then checks only the first two orders. Those checks cover the ordinary path, including an article the ERP did not have. The publishing test sets a list of options and checks only that TAZ001's name reaches the shop. Neither test looks at a size or colour, so the talla and color columns of d_pedive and the product_attribute rows in the shop can break without any test failing.

Variants need the ERP's colour table as well as art_tall. So art_colo joins art_tall in the Conservar call for the order test. I am assuming Conservar restores those tables afterwards, which is probably its job, and that without it colour rows could leak between runs. I add a third order to the existing test, not a new test, because it already prepares the ERP and shop state, and the clearing loop will probably need to cover the third number as well. The order's fixture data probably needs an entry selling CAM002 in size M with a colour the ERP knows as AZU. The assertion concatenates rtrim of articulo, talla and color from the first line by linia of order 3 and expects "CAM002|M|AZU". Trimming matters because these columns are probably fixed-width and padded.

For publishing, I add TallasColores set to "True" to the option loop. Then I read the combinations of CAM001 with group_concat ordered by reference and a '|' separator, so the expected string does not depend on insertion order. I expect four references, covering sizes M and S with colours BLA and NEG. This pins the reference format with the "·#·" separator. It also checks that colours stored in the shop by rgb number are matched back to the ERP codes and not duplicated. CAM001's sizes and colours in the ERP probably need seeding for this. The multicam and articulo tables are already conserved in that test, but whether art_tall and art_colo need conserving there too still needs a look.

The tests should pin down three things. An order's size and colour land on the ERP line unchanged. The shop colour resolves to the ERP code, not to a name or rgb value. Each size and colour pair becomes exactly one combination with the agreed reference. Both assertions compare whole strings, so a missing, extra or misordered variant will fail.